The prop inspector panels are hard to read and maintain. The Saw panel's "Size" handler is named as if it set a length. The Decorator and Icon panels call their sprite-picker handler as if it chose a wall type, apparently copied from elsewhere. The Piston and Crusher panels compare and assign bare numbers like 0 and 2 for contracted and extended states. Handler names should describe what they do, and state checks should use the names the Piston and Crusher types already give those states. Nothing in the editor should behave differently.

Each inspector class casts `prop` to its concrete type in `CreateUI` and wires inspector controls to public handler methods. For the Saw, the "Size" int control, bounded 1 to 10, calls `SetLength`, which writes `s.sawDiam` and calls `UpdateSaw`. The method changes a diameter, not a length, so the name misleads. Decorator and Icon both feed `GetSpriteList()` into a dropdown that calls `SetWallType`. That method only sets `index` and calls `UpdateSprite`, so it picks a sprite and has nothing to do with walls. I'll rename these to `SetSize` and `SetSprite` and update the delegate passed in each `CreateUI`.

Piston and Crusher hold literal state values. The dropdown's starting index is `currentState.Value == 0 ? 0 : 1`, `StartingState` maps index 0 to 0 and anything else to 2, and `SetLength` only repositions when the state equals 2. The reader has to know that 0 means contracted and 2 means extended. I want these expressed through named state constants on `Piston` and `Crusher`, something like `CONTRACTED_STATE` and `EXTENDED_STATE`, since each component is where those states are defined. Nothing else changes alongside this, so those members have to exist on both types already, with exactly the values 0 and 2. I need to confirm that before relying on them. If either type names them differently or uses other values, the behaviour would silently shift.

I'm keeping each type's constants separate rather than sharing one set between Piston and Crusher. Their state machines are separate types, and coupling them through a shared constant would assume they always match. Using `Crusher.EXTENDED_STATE` inside the Crusher inspector keeps each panel tied to its own component.

Some edge cases need care. Any state value other than contracted, probably an intermediate state such as 1, still shows as dropdown index 1, because the check stays an equality against contracted with a fallback. I'm keeping that shape deliberately rather than turning it into a test for extended. `StartingState` still only ever writes the contracted or extended value. `SetLength` still repositions only in the extended state. The int bounds are unchanged: 1 to 40 for piston length, 1 to 50 for crusher length, and 1 to 60 for delay.

The renamed methods are public, so other code may call `SetLength` on the Saw inspector or `SetWallType` on the Decorator or Icon inspectors, for example through Unity event bindings serialized in scenes or prefabs. I need to search the project for those names, and check any serialized references in assets, before renaming. The Piston and Crusher inspectors also have methods named `SetLength`, but those really do set length, so they keep their names.

Since the intent is no behaviour change, tests should pin current behaviour. Choosing dropdown index 0 in the Piston or Crusher starting-state dropdown should store the contracted value and make it the default. Index 1 should store the extended value. A component built in the extended state should open the dropdown at 1, and one in the contracted state at 0. Changing length while extended should trigger a position update, and changing it while contracted should not. For the Saw, Decorator and Icon, setting size or sprite index through the renamed handlers should update `sawDiam` or `index` and refresh the visual as before.